Two puzzle pieces misbehave. When chain links touch each other in a closed loop, such as three links in a ring, and the start then touches one of them, the connection check never ends instead of lighting the links. Separately, a pressure plate reloaded from a checkpoint with a fruit on it should still release the next time the fruit leaves. Its press and release counts should stay in step.

Today `Chain.IsConnectedToStart(owner)` walks `connectedNodes` recursively and skips only the node it came from. In a ring of three links, A asks B, B asks C, and C asks A again. Nothing stops the loop, so it recurses without end. `SetNodeActive` also sets `isActive` and fires its events even when the value is unchanged. That probably lets activation keep bouncing around a loop. I will give each `Chain` a `searching` flag. A node already in the middle of a search answers false, and the flag is cleared in a `finally` so an early `return true` cannot leave it stuck. `SetNodeActive` will also return early when `isActive` already equals the requested value. I considered passing a visited set through the recursion, but the existing `owner` parameter already carries the call shape, and a per-node flag is enough because the walk is single-threaded. Returning false for a node that is mid-search is correct, since that branch is already being explored further up.

The plate fix lives elsewhere, and its cause still needs a look. The test drives save, then press, then load, then press again, then release. It checks that press and release counts reach 3 and 2. For the chain, the test builds the ring, moves the start next to one link, and asserts all three links are active with no errors.